The local variable names in the ship save, load and network code are misleading. In SaveShip a local array is named m_Blocks as though it were a field. The loops name each SerializedBlock ab, which reads like an AttachableBlock. The network payload is called UTF8byte even though it is encoded with Encoding.Default. In the receive path the deserialized list is named go, like a GameObject. This confuses anyone reading or debugging the serialization flow. The names should describe what each variable actually holds. Behaviour, including encoding and the remote ship's random offset, must stay exactly as it is.

This file handles the whole life of a ship layout. SaveShip gathers every AttachableBlock under the ship's GameObject and fills m_SerializedShip. The load paths walk SerializedBlock entries, instantiate each block's prefab with its stored rotation, parent it to the ship and set its local position. The network path serializes m_SerializedShip to XML and converts it to bytes with Encoding.Default. It sends those bytes with the view ID through the NetworkReceiveShip RPC. On the receiving side the XML is deserialized into a list, the ship is built, a PhotonView is attached, and the ship is pushed by a random offset on each axis.

The logic works, but several names describe the wrong thing. The local array in SaveShip is called m_Blocks, and the m_ prefix says field. The loop variable ab makes sense for the AttachableBlock loop in SaveShip. It is reused for SerializedBlock in both load loops, so a reader expects an AttachableBlock where there is a data record. UTF8byte claims a UTF-8 encoding, yet the call is Encoding.Default, and the comment nearby stresses that both ends must use the same encoding. That name could lead someone to "fix" one side to UTF8 and break the other. The deserialized List<SerializedBlock> being named go is the worst case, because go means a GameObject everywhere else in this file.

I'm doing a pure rename and not reworking anything. The array becomes blocks, the SerializedBlock loop variables become block, the payload becomes xmlBytes and the deserialized list becomes blocks. I'm leaving the ab name in SaveShip's AttachableBlock loop, since there it stands for exactly what it holds. I could also make the two duplicated load loops share one helper. That is a structural change, and it should get its own review, so I'm not touching it here. I'm also tidying the offset in the receive handler. Right now the pos vector is declared on one line, assigned on another, and then added. I'm folding that into a single += of the same Random.Range(-10f,10f) vector for each axis. The range and the addition stay identical, and the comment about the offset still fits.

I need to check for clashes. Inside the load loops a GameObject named go is declared per block, and the loop variable used to be ab. Renaming it to block does not collide with go. In the receive handler the old go list would have shadowed nothing, but blocks is clearer there. I also have to confirm no other local called blocks exists in the same scope. The RPC payload array still holds the byte array and pv.viewID in the same order, so what NetworkReceiveShip gets over the wire does not change.

Nothing else should need to change. These are locals, so no callers, serialized fields or RPC signatures depend on them. Photon matches the RPC by method name and argument types, and neither of those changes. I'll still grep for m_Blocks in case someone assumed a field of that name existed elsewhere.

For verification I want behaviour pinned down, not names. A save followed by a load should rebuild the same block types at the same local positions and rotations. The serialized bytes should round-trip through the receiver's deserialization into an equal block list. A received ship should still end up within 10 units of its built position on each axis.